In GetDueDate, the local holding the payment due date config is named InvoiceDueDate. That name is PascalCase, which reads like a property or type, and it suggests a date when it is really a config object. Rename it so the method reads clearly, without changing behaviour.

Right now GetDueDate reads PaymentDueDateConfig from the general config into a local called InvoiceDueDate. It adds NumberOfDays to InvoiceInfo.Date, using 14 when the config or the value is null. It returns that date early when CanBeAfterAppointment is true, and otherwise goes on to the rest of the method. The only problem is the name. It is capitalised like a member, and it describes a date while holding a config. I want a camelCase name that says what the value is, such as dueDateConfig. This matches the wider cleanup of unclear names like cwg, cwd and otherWith.

This is a pure rename, so every null-conditional access and the `?? 14` and `?? false` fallbacks stay exactly as they are. I only need to update the two remaining uses in the method. No tests need new assertions. Existing due-date tests should pass unchanged, covering a null config, a configured number of days, and CanBeAfterAppointment set to true and to false.